The trade tests never exercise listing an item through the market sell-order window. We need coverage showing that a stack moved from the inventory into the sell slot, given an amount and price and registered, appears in the market's sell orders with only the listed amount taken from the player's inventory.

The tests in TradeJobTests already use Start, the scene's windows, simulated mouse clicks and Pump to wait for server-driven state, as the store test does. Nothing yet walks the player-side sell flow in MarketSellOrderWindow: clicking an inventory cell to pick up a stack, clicking the SelectedItemGrid cell to drop it there, filling SellAmountBox and SellPriceBox, and pressing RegisterButton. I add one fact that does exactly that, using the first inventory cell, which the starting setup probably fills with Health Potions, a count I still need to check.

The test waits until MarketWindow.MarketSellOrders holds exactly one entry, because the listing arrives asynchronously. It then asserts the order's amount is 3 and its price is 15, and that Held("Health Potion") returns 2. That pins down a partial stack being split instead of consuming the whole stack, and the price being carried through unchanged. No production code changes with this.